FlowRateTracker misbehaves until it holds two readings. Asking for FlowRate before any reading is queued throws. After the first reading alone, a rate is computed over zero elapsed time, which gives infinity or NaN and then spoils the averaged flow. The tracker should instead report a flow of 0 until two readings apart in time give a real rate. The test should cover these early states.

Right now the FlowRate getter calls Average on _FlowRates directly. Its comment assumes the queue stays empty only until the first Enqueue, but it is empty before that, and Average on an empty sequence throws. Enqueue works out the elapsed time between the first and last items held. With a single item that time is 0, so 60 / time produces infinity or NaN, and the value still goes into _FlowRates. The existing comment already admits this. That bad value then sits inside the mean until the window pushes it out.

I'm fixing this in two places. In Enqueue, I return early when time is 0, so no rate is queued without a real interval. In the getter, I use DefaultIfEmpty before Average, so an empty queue reads as 0 rather than throwing. I could clamp or filter non-finite values after the fact, but skipping the enqueue avoids storing garbage in the first place. It also covers two readings with identical timestamps, not only the single-item case. The test should check that FlowRate is 0 both before and after the first reading, and that it equals the single pair rate once the second reading is in. Only then should it add a third reading and confirm the mean over the window.